Many barcode scanners end each code with CR LF rather than a bare CR. Today the serial reader only splits on CR, so the LF is left behind and becomes part of the next scanned code, which then fails to match during omit checking. Codes ended by either CR or CR LF should be read cleanly, including a code that arrives split across two reads.

Right now SerialPortBean appends each read to `pending` and splits on "\r" only. The last piece becomes the new `pending`, and every earlier piece goes to CompareManager. With a CR LF scanner, the "\n" after a code ends up at the front of the next piece. The next code then reaches CompareManager as "\nP2-…", so it never matches the printed record. I plan to split on both '\r' and '\n'. Empty pieces are already dropped, so the empty string that falls between CR and LF simply disappears, and "A1\r\nB2\r\n" yields A1 and B2 just like the CR-only form. This also holds when CR and LF land in different reads: a trailing "\r" leaves an empty `pending`, and the "\n" that arrives next produces only empty pieces. I update the class summary and the comment on `pending` to match.

For the tests, the Scanner helper in OmitTests currently hard-codes "\r". I give it a terminator parameter that defaults to "\r", so existing callers are unaffected. I also turn the two-part arrival test into a Theory over "\r" and "\r\n". The test should confirm that a code split mid-way and a whole second code both get recorded as rescanned with either ending.